The test fixtures can build the first scene, the hangar and the level select, but nothing can stand up an actual level. Gameplay therefore has no coverage: triggers firing at their positions, enemy AI command loops, damage, lives, power-up drops and the mission-failed screen. Tests need one call that puts them straight into a running level, with a fighter already chosen. The call should use either a level's shipped XML or an XML string the test supplies. The resources a level loads by name must be available, so tests can play through a level and assert on the results.

The Scenes helper already builds a GameManager prefab whose weapon list begins with an "enemy gun" entry, followed by laser and beam at three levels each. It also has builders for fighters and for the earlier scenes. There is no way yet to reach the "level" scene. A level needs several things: a camera carrying PlayerCamera, a MapManager, and an InGameHUD whose shield and special progress bars have textures. It also loads a few resources by name: "MissionFailed", "EnemyPowerup", "HealthPickupText", "SpecialPickupText" and "turret". Without these, Application.LoadLevel("level") has nothing to build, or it fails on the first Resources lookup.

I'll add StartLevel(index, xml). It registers a "level" scene that boots the same prefab, so GameManager.Instance survives into the scene, and then creates the camera, map and HUD objects. When xml is given, it registers a TextAsset under GameManager.LevelResource(index). That lets a test substitute its own trigger file and still keep the real level numbering. With no xml, the shipped file loads, and the first level test can check that its name is "Mission 1". For the mission summary I'll build a real MissionFailed prefab wired to kills, score, time and difficulty controls, plus a "done" button that sends OnLevelCompleteButton, so the failure path can be pressed through. The powerup needs PowerUp and a Rigidbody. The text and turret resources only need to exist. Finally I boot, select Fighters[0], set SelectedLevel = new Level(index), load the level and step one frame, so the caller gets a manager that is already playing.

The alternative is to drive the hangar and the level select through their GUI buttons. That would tie every gameplay test to menu layout and make it slower. Choosing in code keeps level tests focused on the level. Menu flow is already covered by its own tests.

Enemies fire the "enemy gun" shot, and it currently shares the default shot layer with the player's shots. Collision filtering between enemy shots and enemies is probably done by layer, so I'll give weapons[0].shot layer 11. The layer matrix probably needs a look to confirm. Tests should pin down several things. The shipped level scrolls the player forward at its camera speed and spawns its first wave on schedule. A kill adds to Kills and PlayerScore. Triggers fire at their positions, and a delayed execute runs later. ondestroy fires only after the last spawned enemy is gone, and onhealth fires at its threshold. AI commands move enemies and loop back to the reset index. Damage costs a life and drops power-ups.